Loading a hazard-mapping setup file has two faults. A table with only one speed row does not come back after saving and reloading: the tool replaces it with the default single-label table. Result and output files whose extension is written in capitals, such as ".DFS2", are also not recognised as grid or mesh files. One-row tables should round-trip intact, and extensions should be matched regardless of case.

While reading the Data section, the loader splits the speed keyword into speedStrs. It reads row_ keywords only when rows > 1. Anything with one speed entry falls back to the default single-label table, so a user's one-row table is lost on load. What I actually want to separate is "no speed entries were written" from "some were". Testing strSpeed.Length > 0 does that, because an empty keyword still means the default. The rows count should stay as it is and only drive the loop. I still need to look at how speedStrs is built from strSpeed, probably a split, to be sure a non-empty keyword always yields at least one entry. A test should build a table with a single speed row (0.25 with values 0.1 and 0.2), save it, load it into a fresh instance, and check that the cells are equal.

The extension checks compare exactly. IsGridBasedResult uses ==, so "result.DFS2" counts as not grid based. ValidateData compares GetExtension(OutputFile) against the lowercase literals ".dfs2" and ".dfsu", so an upper-case output name skips the grid/mesh mismatch check. For the flag I'll use string.Equals with OrdinalIgnoreCase. For the output check, lowercasing outExtension with ToLowerInvariant keeps the existing literal comparisons working. The comments around the flag and the speed fallback should be updated to say what the code now does.